The drop-down list control in Janus.Windows.EditControls has fields with cryptic names, `ct` and `cu`, for the drop-down animation setting and the host control that opened the list. Maintainers want them renamed to say what they hold, with behaviour unchanged, so the open/close logic is easier to follow.

The `ct` field holds a DropDownAnimation that defaults to System. The `cu` field holds the IJanusDropHostControl that opened the list. The open path stores the owner argument in `cu`. On close, if `cu` is not null, the code calls OnDropListHide(cancel) and then sets `cu` to null, so a second close does not notify the owner again. I rename `ct` to `animation` and `cu` to `owner`. That name matches the parameter the open method already takes, so the assignment there has to become `this.owner = owner`. Without the qualifier, the parameter would just be assigned to itself and the field would never be set.

Both fields are non-private: `ct` is internal and `cu` is protected. Every reference in the assembly and in any subclasses needs a look, and each one must be renamed with them. I leave `cw` and the other obscure names for separate work. Behaviour should be identical, so a test should pin down three things: opening stores the host, closing calls OnDropListHide exactly once with the given cancel value, and a repeated close does not call it again.